A newly created RibbonTab starts out disabled and hidden, even though the property sheet marks "可用" (Enabled) and "可见" (Visible) as defaulting to True. New tabs should really begin enabled and visible, so what the designer shows and saves matches the object's real state.

In RibbonTab, Enabled and Visible are plain Boolean auto-properties decorated with DefaultValue(True). The comments already admit that the attribute only affects designer display and serialization, so the backing fields start as False. The designer therefore treats False as a non-default value. A fresh tab shows bold non-default entries and gets persisted as disabled and invisible, which is the opposite of what the sheet implies. The simplest fix is to initialise both auto-properties to True. That makes the runtime default agree with the attribute. The comments describing the mismatch then become obsolete and should go. I'd rather do this than drop DefaultValue, because the other ribbon items follow the same pattern of attribute plus matching initial value.

For tests, the existing RibbonJobTests check walks through each item's Boolean properties that carry a DefaultValue. It probably asserts that the current value equals the attribute's value, so adding New RibbonTab to that list pins this behaviour down. Those test classes probably share global state, so grouping them into one xUnit collection, "GlobalProperties", keeps them from running in parallel.